The DHFC application-requirements class names its injected service-clients dependency differently from the sibling requirement classes. Here it is `client`/`_client`, while the others use `serviceClients`/`_serviceClients`. It also looks up the Access service resource with a bare "Access" string literal, even though a shared resource-name constant is meant for that lookup. These inconsistencies make the requirement classes harder to read side by side, and a typo in the literal would go unnoticed. DHFC should follow the same naming and resource-lookup conventions as its siblings. Its behaviour must not change.

DHFC takes an IServiceClients through its importing constructor and stores it in `_client`. InitializeStorageUrl reads `_client.TenancyUrl`, and it reads `_client.IsProduction` to choose between the master and develop release feeds. ServiceDetails builds the "ArcFM Services" entry from `RequiredServiceResource("Access").Url`. The other requirement classes I am touching call the same dependency `_serviceClients`, so DHFC is the odd one out. In all of them the Access lookup is a hard-coded string.

I am renaming the constructor parameter to `serviceClients` and the field to `_serviceClients`, and updating every use inside InitializeStorageUrl. The rename is purely local. MEF's ImportingConstructor resolves by type, so the parameter name does not affect composition. I am replacing the literal with `ServiceResourceNames.Web.Access` in DHFC and in each sibling class, so the resource key has one definition. That is better than fixing the string in each class one by one. I still need to confirm that this constant exists and holds exactly "Access", because any other value would change which resource gets resolved and could make RequiredServiceResource fail. I am not touching the feed choice: production still gets ProdUpgradeUri and every other environment still gets the develop feed. InitializeStorageUrl still runs without awaiting, as its comment states, so the comment stays accurate.

Other files get similar cleanups of local variable names and literals in the same pass, but DHFC only needs the field rename and the constant. A test should pin down the behaviour that must stay the same. ServiceDetails should still resolve the Access resource URL for a tenant. With IsProduction true the upgrade URL should be the master feed, and with it false the develop feed. Initialization should complete, with OtherServices populated, once the constructor returns.